The Speedway reader settings form does not hold together. Its buttons and reader events are not hooked up to anything, so clicking does nothing and tag reads and status changes never reach the form. Saved antenna powers are rounded to whole numbers, and only antenna 1's power ever reaches the reader. The antenna checkboxes decode the saved mask differently from how the send-options code writes it, so they show the wrong antennas. The form also reads settings names that no longer match the rest of the app. Everything should round-trip consistently and take effect on the reader.

Today the handlers in this part of frmSpeedway (HandleTagsRead, HandleStatusChange, OnConnectClick, OnClearClick, ApplyReaderSettings, OnStartStopClick) have no Handles clause. I also can't find any AddHandler for them, so they probably never run. ApplyReaderSettings saves each power with CInt, which rounds half to even, and then calls Configure for antenna 1 only. OnLoad reads settings named ReaderHost, Antenna1Power through Antenna4Power, ReaderLocation, AutoRun and Direction. ShowAntennaFlags treats the mask as four two-bit fields and ticks a box only when its pair reads binary 10.

The root of most of this is drift between this file and its siblings. OnSendOptionsClicked builds the mask as one bit per antenna, adding 1, 2, 4 and 8, and stores it in My.Settings.Antennas. OnConfirmClicked writes IPAddress, Ant1Power_dBm through Ant4Power_dBm as Doubles, SQLDataSource and CardMode. OnApplyClicked pushes all four powers through SetAntennaProperties. So I will align this file with those. OnLoad will read the same names. ShowAntennaFlags will test single bits with And 1, 2, 4 and 8, so a mask of 5 ticks antennas 1 and 3. ApplyReaderSettings will store CDbl values, so 25.5 survives, and will call SetAntennaProperties for antennas 1 to 4 before ApplyConfiguration.

I am choosing Handles clauses rather than AddHandler calls in OnLoad. frmMain and the other frmSpeedway parts are being wired the same way, so this keeps one style. The handlers bind as follows:
- HandleTagsRead and HandleStatusChange to Reader.TagsRead and Reader.StatusChange.
- ApplyReaderSettings to ClearButton.Click, since it already sets ClearButton.Text to Connect.
- OnConnectClick to ResetButton.Click.
- OnClearClick to HostTextBox.TextChanged, so an edit to the host clears a stale caption.
- OnStartStopClick to RefreshButton.Click.

Handles on Reader only compiles if Reader is declared WithEvents, and the same is true of ReaderControl in frmMain now that its Property declaration goes away. Both declarations still need a look. The marshalling inside HandleTagsRead and HandleStatusChange already copes with events raised off the UI thread, so that logic stays as it is.

ApplyReaderSettings has only ever set ClearButton.Text to "Connect" on the disconnect branch, so the button never flips back after connecting. I will set it to "Disconnect" right after Connect succeeds. If Connect throws, the label stays unchanged, which is right. If a SetAntennaProperties call throws, the label already says Disconnect while the reader is connected, which is also accurate.

A few edge cases remain. ShowAntennaFlags takes a Byte, so My.Settings.Antennas has to be Byte-typed, or convert cleanly, for the call in OnLoad to compile. That is worth confirming in the settings definition. Because the setting names change, values saved under the old names are no longer read, and defaults apply on first load. OnLoad still assigns with CDec, and NumericUpDown throws ArgumentOutOfRangeException for a saved power outside Minimum to Maximum. Fractional powers make that easier to hit if the control's DecimalPlaces or Increment don't allow halves. The control settings should be checked. OnStartStopClick still dereferences Reader, which is created only in ApplyReaderSettings, so clicking it before connecting will throw NullReferenceException.

A test should pin down that masks 0, 1, 5 and 15 tick exactly the expected checkboxes, matching what OnSendOptionsClicked produces. It should check that a power of 25.5 saved through ApplyReaderSettings or OnConfirmClicked loads back as 25.5. It should verify that connecting configures all four antennas. Finally, clicking each wired control should reach its handler, and the connect button's text should alternate between Connect and Disconnect.